CheckCurveSharp in RhinoEdge misses cusps. A spline that folds back on itself at an interior knot is not reported as sharp, even though its bend is far beyond the intended threshold of about 85° from straight. Every interior knot where the turn exceeds that angle should be reported, up to and including a full reversal.

At each interior knot, CheckCurveSharp takes the left and right first derivatives and compares the absolute value of the dot product of their directions against cosAngTol. Taking the absolute value folds antiparallel tangents onto parallel ones. A cusp gives a dot near -1, its absolute value is near 1, and that is not below the tolerance, so the knot is skipped. Only turns close to perpendicular get flagged. The existing comment even admits this, but a reversal is the sharpest corner possible, so the check misses exactly the case it most needs to catch.

The fix is to compare the signed dot against cosAngTol. Any turn past about 85° then yields a dot below the threshold, all the way down to -1. I'll reword the summary and the inline comment so they describe the signed rule. I'm assuming the directions are unit vectors, which the tolerance comparison already depends on. A test should feed in a spline with a true cusp at an interior knot and expect that knot back, check that a near-perpendicular bend is still reported, and check that a smooth knot is not.